When the computer has the turn, the Moves button lights up and can be clicked while the computer's pieces are still animating, including when it enters a piece and plays again. It should stay disabled for the whole computer turn and be offered only to a human player.

In DoBoardDragDrop, after the move hint is logged, move_options is enabled and given the moves_enabled image. Only after that does the code check whether the current player is a "Computer Opponent". A computer then plays its top-ranked move at once, which calls DoBoardDragDrop again in a nested call. So the button is already enabled while the computer's piece animates across pb_temp, and again on each extra turn. I could disable the button inside the computer branch, but it is simpler to set Enabled and the image after that branch has exited. Then only a human turn ever reaches them.

The test should play a human against a computer and put yellow's piece 9 on c_g08_y03. It makes the computer the player and throws a 2. It should check that the log says yellow brought a new piece on the track and that piece 9 ends on c_g10_y05. While pb_temp is visible, it records move_options.Enabled on each LocationChanged. The list must be non-empty, so the animation really ran, and it must hold no True.